A work order line constructed with skipCommentLoad has no note, so calling Save or Delete on it throws once the line row itself has been saved or deleted. Saving or deleting such a line should work and simply leave notes untouched, so that lightweight lines loaded without comments can be persisted and removed normally.

The WorkOrderLine constructor only creates _note as a CommentsBuffer when skipCommentLoad is false. The constructor's comment says that otherwise the note stays null and that Merge, Save and Delete throw. In Save, once the line row succeeds (responseList.IsError is false), the code calls _note.Save(false) unconditionally. Delete does the same with _note.Delete(false). So a line built without its note writes its row and then fails with a null reference, and the caller never gets its response list back.

I'll add a null check on _note next to the existing IsError condition in both methods. A line that never loaded its note has nothing to save or delete, so skipping that step is right. Creating an empty buffer instead could overwrite or remove note data that is really stored. Merge still dereferences the note, and I'm leaving it alone here, so the constructor comment needs updating to say only Merge throws. Tests should save and delete a skipCommentLoad line and check that there is no exception and the line row is handled. They should also check that a normal line still saves and deletes its note only when the row succeeds.